Saving a production order document does not save what the screen shows. Empty component or byproduct lines without a product still get saved, and allocation handling may skip the lines being edited. Only the intended component and byproduct lines should be saved, with their allocations handled consistently.

Right now Save walks DocumentModel.DocumentLines to handle each line's DocumentLineAllocations. It then takes DocumentModel.GetEntity() and filters its lines, keeping Message and Standard lines and any line with a Product. After an early-return check it replaces document.DocumentLines with entities built from ComponentLines and ByproductLines. So the filter runs on a list that gets thrown away, and the saved lines are never filtered. Product-less component or byproduct rows go through. The allocation loop also works on DocumentModel.DocumentLines, not on the two collections that are actually saved.

I'll loop over ComponentLines.Concat(ByproductLines) for the allocations and assign the merged line entities right after GetEntity(), so the filter runs on them. I won't move the filter to the end, because the check between them probably expects the filtered lines, and building the list once keeps it simple. A test should save with a blank component row and confirm it is dropped, while lines with a product and Message/Standard lines are kept. It should also check that allocations on byproduct lines are processed.